The previous-year budget is now stored as a B予算 row of the same year with BudGetType -1. The budget queries still fetch last year's BudGetType = 1 rows instead of that row, and the selection that should leave out previous-year rows does not exclude type -1.

The adapter has three SELECTs. The second returns the year's budgets that appear in B事業区分予算管理. The third returns those rows plus rows where Year = @Year - 1 and BudGetType = 1, ordered by Year descending. That third query stitches a previous-year column together from another year's data. With a BudGetType -1 row held under the current year, the third query only needs the year's managed budgets. ORDER BY BudGetType probably puts the -1 row first, so the prior-year amount comes through as an ordinary entry. The second query needs an explicit BudGetType <> -1, so the screens that use it keep seeing only real budgets. Which screens call which query still needs a look.

Other code now meets an extra row at the front of the table. So the maintenance test should pick the BudGetType = 0 row by value, not by index 0. The budget-input tests probably need to choose 当初予算 explicitly in ucComboBudget1, since the first column now defaults to the previous-year budget. Tests should confirm the totals still match the 当初予算 figures.